When the game runs in English, the prestige (achievement) list has no text. Each entry shows blank descriptions and blank scores. The English lookup never finds anything, so English players cannot see what an achievement asks of them or what it is worth.

Every prestige entry should read in English: completing levels, digging soil, travelling distance, gold, stars and play time. Each should show the same score as in Chinese, so both languages present an equivalent list. Chinese behaviour must stay exactly as it is.

Right now `m_prestigeItemConfigEN` is lazily created as an empty `Hashtable`, and its summary says so: English lookups never find an entry. `GetPrestigeItem` makes this worse. It checks only `GameLanguage.CN` against `m_prestigeItemConfigCN`. Every other language, and every missing key, falls through to a pair of nulls. So even a filled English table would never be read. In English the prestige board gets null description and score strings for every cell, which is why the list comes up empty.

Two things need doing. The first is to fill the English table with one entry per `EPrestige` value: Complete5/10/20/50/100/All, Dig3/5/10/20/50/500, Gold100000, Move100/500/1000/2000/5000/50000, Stars80, and Time10m/30m/1h/2h/5h/50h. That is twenty-six in all. The second is a branch in `GetPrestigeItem` for `GameLanguage.EN` that reads from the English table, using the same `ContainsKey` guard as the Chinese branch. Each value is a `KeyValuePair<string,string>` of description and score string, which is the shape the Chinese table already uses. The score half, such as "+20" or "+50", should be copied from the Chinese table so both languages award and display the same amounts. I'll update the summary comment to say so, and fix the method comment to say each language reads its own table.

The code suggests some alternatives. One is to fall back to the Chinese table whenever the language isn't CN. That would put Chinese text in an English UI, which is arguably worse than blanks. Another is to merge both languages into a single table keyed by language, or to share the score strings. That is a larger restructuring than this needs. Keeping two parallel tables matches how the class is already laid out and keeps the Chinese path untouched.

On edge cases: `Hashtable.Add` throws on a duplicate key, so each enum value must appear exactly once, or the first English lookup fails inside the getter. Insertion order in a `Hashtable` means nothing. The order in which the board lays out cells must come from somewhere else, probably the enum or the prestige board code. That is worth a look, but it shouldn't need to change. A key missing from the English table still returns nulls, as before. Languages other than CN and EN also still return nulls; I'm not adding anything for them. The texts should stay short and consistent ("Complete N levels.", "Dig N cubic metres of soil.", "Travel NM.", "Play for ..."), since they sit in fixed-width labels.

Nothing else in this file has to change. The lazy getter pattern stays, so the table is built on first access as before. The Chinese branch comes first and is unchanged, so Chinese output is identical.

A test should switch `GameConfig.m_gameLanguage` to EN, open the prestige board from the task panel, and check that the scroll grid holds all twenty-six cells. It should also check that the topmost cell's label reads "Complete 5 levels.", not an empty string. That pins the row count, which catches a missing or duplicated enum entry. It also pins the actual English lookup path through `GetPrestigeItem`, rather than just the table's existence. A spot check that a score string matches its Chinese counterpart would also guard against the two tables drifting apart.